When a composite undo step is undone, its children's finishing phases unwind oldest-first. They should unwind newest-first, mirroring how the steps were applied, so that state built by later finish steps is torn down before the earlier finish steps it depends on.

In Unexecute, the second pass walks children newest-first and appends the ones with a finish phase to buildPostProcessCommand, so that list is already newest-first. The third pass then iterates it from Count - 1 down to 0, which runs UnexecuteFinish oldest-first, and the doc comment describes this. For a composite built from steps a then b, undo produces "unfinish a" before "unfinish b". The reversal should be nested, as with the child undos themselves. The smallest fix is to walk the list forwards from 0 and update the summary and the inline comment to match. Changing how the list is collected would also affect pass two's order, so I'll leave that alone. A failing UnexecuteFinish should still stop the loop as it does now.

A test should build an auto-composite from two finish-capable steps, undo it, and assert the exact sequence: "undo b", "undo a", "unfinish b", "unfinish a". Separately, the empty-composite cleanup calls Instance.PopEmptyAutoComposites(). I'll call PopEmptyAutoComposites() directly instead, which probably only matters if that code already runs inside the caretaker instance. That still needs a check.